Calculated measurement fields do not see the same values as the measurement formulas on the same point. Their inputs come from a separate per-field calculator and a per-field list of source parameters. A field formula that names one of the point's form fields, its conditions or its tool ranges can therefore come out empty or differ from what the measurement formula produces. Fields linked to an asset or tool attribute should also get their default from the attribute they name, with the usual fallbacks, rather than from a numeric link. One consistent set of formula inputs matters for correct results.

Today `ComposeMeasurementFieldParametersAsync` builds its inputs in two steps. It loads the field's `MeasurementSetCalculator` by `MeasurementSetCalculatorId` and pulls source parameter views from `MeasurementFieldCalculationParameterRepository` for that field id. It then hands both, together with the form fields and the measurement values, to `MeasurementFormFieldNameExtension.ComposeMeasurementFieldParameters`, which fills the list in place. So a field only ever sees whatever parameter rows were recorded for it. That is a separate source of truth from the one the measurement formulas use, and the two can drift.

The fix I want is to let field formulas draw on the same parameter set the point's measurement formulas use. I'll take a dependency on `IMeasurementService` and call `ComposeMeasurementParametersAsync(measurementForm)`, which gives the point's fields, conditions and tool ranges. When a measurement exists I'll append its `Mean`, `SD` and `Error` under the variable names the `MeasurementExpressionInterpreter` exposes, so the names match what the interpreter resolves. I'll cast each to `decimal?` to fit `MeasurementCalculationParameterView.Value`. The return type moves from the old field-calculation view to `MeasurementCalculationParameterView`, and the usings switch to the `MeasurementCalculation` models and expression interpreters. I could have kept the per-field calculator and patched its parameter lookup, but that keeps two paths alive. `MeasurementPointService` is moving its rounding and measurement parameters onto `IMeasurementService` as well, so this brings the field service in line with it.

Some edge cases change shape. When `measurementModel` is null, the old code passed an empty measurement-values list. Now the mean, standard deviation and error entries are simply left out. Any formula that names them then probably resolves to missing rather than to a value, which I should check against how the interpreter treats unknown names. The `measurementField` parameter is no longer read inside the method. I'll leave the signature alone for now so callers don't move, but it's a candidate for cleanup. Casting nullable numerics keeps null as null, which is what I want.

The second issue is the asset and tool default lookup. `UpsertDefaultValueByUutAttributeAsync` and the tool variant pass `measurementField.LinkedId` to `GetAssetCustomFieldValueAsync`. The repository is moving to a string `linkedAttribute`, resolved through `GetAssetFallbackAttributeViewsAsync`. The selection query is moving to filter on a non-empty `LinkedAttribute`, so both loops should pass `LinkedAttribute`. A null result still leaves the field's existing default untouched, and that behaviour stays.

Beyond this file, the constructor change means every place that builds `MeasurementFieldService` must supply `IMeasurementService`. That includes DI registration and any tests that construct it by hand. I also need to make sure `IMeasurementService` does not itself depend on `MeasurementFieldService`, or resolution will loop. `MeasurementPointService` picks up the same dependency. Once nothing reads the old calculation-parameter repository or the per-field calculator, they probably become dead and need a look.

Tests should pin down several cases. A field formula naming a form field, a condition or a tool range gets the same value the measurement formula would. With a measurement present, the mean, standard-deviation and error variables carry that measurement's values. With no measurement, those entries are absent and the call still succeeds. For defaults, a linked attribute resolves by name, including through the fallback path. A missing attribute leaves the current default unchanged.